Several places in the code that build chat packets, read seat settings and decode visitor details expect a shared set of small conversion helpers, and these do not exist. Without them, that code has to repeat the same text and value handling inline, or cannot compile at all. We need common helpers that make a text fit to stand as a value in a page, convert loosely typed values to a wanted type with a sensible fallback, URL-decode stored settings, and decode Base64 text as UTF-8 or as the Chinese Windows code page. Bad or empty input must give an empty or default result rather than throwing.

This extensions class in EllaTec.Codes already holds string helpers such as the JSON formatting one that follows. It has nothing for the conversions that the reworked chat, visitor and setting code needs. Callers elsewhere now pass values such as the visitor id and the source type through Convert.ToString(...).ToUrlEncode() instead of the old CommonUtil.ORbjectToURLEncode. They decode Base64 name fields inline, and they read typed settings. I want one shared place for these conversions so that every caller gets the same null and error behaviour.

I am adding these as extension methods in this class rather than a new utility type, because the callers already use fluent calls like ToUrlEncode. The page-value helper returns an empty string for null or empty text. It drops \r and \n and replaces double quotes, single quotes and angle brackets with HTML entities. It does not touch &, so existing entities pass through unchanged.

As<T> returns default(T) for null and returns the value itself when it is already a T. For a string target, it uses Convert.ToString when the value is IConvertible and JSON otherwise. For any other target it tries Convert.ChangeType, and returns default(T) when that fails or the value is not IConvertible. AsTo<T> has the same fallback rules but returns the caller's default, and it deliberately skips the JSON path. That means AsTo<string> on a non-convertible object gives the default rather than JSON. DecodeSetting is a plain static method, not an extension, and it URL-decodes the stored text, treating null as "".

For Base64 I need two decoders. Base64ToUTF8String handles the visitor fields that are UTF-8. Base64ToString handles texts produced on Chinese Windows, so it uses code page 936. That code page can be missing on runtimes where code-page encodings are not registered, so it falls back to Encoding.Default instead of throwing. Both decoders return "" for empty input and catch only FormatException for bad Base64. I have to make sure the file imports Newtonsoft.Json, System.Web and System.Text.

Tests should cover these cases:
- The page-value helper on null, and on text that contains line breaks, quotes and angle brackets.
- As<int> on "12", on "x" and on null.
- As<string> on a plain object, which should give JSON.
- AsTo<int>(null, 5), which should give 5.
- Both Base64 decoders on "" and on invalid input.
- A GBK round-trip of Chinese text through Base64ToString.